The configuration service tests go beyond the guaranteed contract. They assert that Setup Central's state starts at first run and persists with the data folder. That behaviour is not being kept. The suite should cover only what the service promises, such as its setup tasks and config-path lookups.

Today the test fixture checks three things. It checks the list of setup tasks (BB, GL, CM). It checks that GetConfigFilePath throws ArgumentException for an unknown task. In a separate test, it checks that SetupCentralState starts as SetupState.FirstRun, that DatabaseFolderSettings.SetupMode mirrors it, and that setting PostSetup writes config/config.xml under the data folder. That last test ties the fixture to state-persistence behaviour that is not staying. Other suites are being trimmed in the same spirit, dropping assertions about sticky failures, re-runs and contexts that do not run.

I am dropping the whole state test rather than loosening it, because no part of it describes a promise worth keeping. The task-list and invalid-task checks stay as they are. SetupState was probably the only reason for the Sage.Business.CRE import, so that import goes too. I still need to confirm nothing else in the file depends on it. I should also check whether File or Path are still used once the test is gone.